When the SMSSEARCH sort-order keys (ORDERINDEX1 to ORDERINDEX3) have never been saved, for example on a fresh install or a new user profile, the long-message form fails while restoring its sort boxes. The saved-choice check treats a missing value as 0 and lets it through, but the value is then read again in a way that does not accept a missing entry. With no saved choice, the SMS and LMS sort boxes should simply start on their first entry, the form should open normally, and a saved choice should still restore both tabs as it does now.

The form restores six sort combo boxes from three registry keys. cboSmsOrder, cboSmsOrder1 and cboSmsOrder2 on the SMS tab, and cboLmsOrder, cboLmsOrder1 and cboLmsOrder2 on the LMS tab, all read SMSSEARCH ORDERINDEX1 to ORDERINDEX3 through DimodeRegistry.GetRigistryProfile. Each restore has two steps. The guard passes the raw registry string through Code.GetZero, converts it with Convert.ToInt32 and requires a result greater than -1. The assignment then calls GetRigistryProfile again and hands the raw string straight to Convert.ToInt32, without GetZero.

That mismatch causes the failure. The existing comment already warns that the two conversions must agree for the same input, and for a missing value they do not. GetZero turns an absent value into 0, so the guard sees 0 > -1 and takes the assignment branch. The assignment then converts the unnormalised string. If GetRigistryProfile returns an empty string for a missing key, which I expect, Convert.ToInt32 throws a FormatException. The guard exists to prevent exactly this, yet it is what sends a missing value into the failing conversion. I still need to check whether a surrounding handler catches the exception or whether it breaks the rest of the load. Either way, the result is wrong for a user who has never saved a sort choice.

The fix is to route the assignment through the same normalisation as the guard: Convert.ToInt32(Code.GetZero(...)) in all six places. Both steps then interpret the value identically, and a missing key selects index 0. I considered reading each key once into a local integer, or switching to int.TryParse. Either would remove the duplicate registry read, but both would restructure six blocks that otherwise follow a uniform pattern, and TryParse would add a second notion of a default value alongside GetZero. Mirroring the guard's expression is the smallest change, and it makes the guard and the assignment match by construction.

On edge cases: a stored negative number still fails the guard and goes to the else branch as before. A stored value that GetZero does not normalise, such as non-numeric text, would throw in the guard as well. That is a separate problem and not the missing-key case I am fixing. The comment about the index range still applies. The value is taken as-is and must stay below the nine rows the fill method provides. This change does not address an out-of-range stored value. Because ORDERINDEX1 to ORDERINDEX3 feed both tabs, the fix has to land in the SMS and LMS blocks together. Otherwise one tab would open and the other would not.

Besides the six assignments, the comment above the SMS block needs rewriting. It currently describes the two conversions as different and says they must agree. After the change, it should say that a missing value reads as 0 through Code.GetZero in both the check and the assignment. The comment on the LMS block about pairing with the SMS keys stays accurate. Other message forms probably restore their sort boxes the same way and may have the same mismatch. They deserve a look, but I am not changing them here.

A test should clear the three SMSSEARCH ORDERINDEX keys, open the form, and check that no exception occurs and that all six boxes have SelectedIndex 0. A second case should store valid indexes, say 2, 1 and 3, and check that both the SMS and LMS boxes restore those exact values. That confirms the normalisation does not change how saved choices are restored.